The public method on QuizzesPanel that starts the next question is misspelled as NexQuestion, and a local index in the answer-shuffling code is spelled fist_i. Both names should read correctly so callers and readers aren't tripped up by typos.

QuizzesPanel exposes NexQuestion, which just starts the CreateQuestion coroutine with a 1f delay. The name is a typo of NextQuestion, and because it is public, other code calls it by that wrong name: ClickModelTooth calls it through QuizzesPanel._INSTANCE after sliding bottomUI into place, and the GiraffeLionCrocodileTests loop calls it on Q. Renaming the method means every caller has to change with it, or the build breaks. I can't keep the old name as an alias, because that would leave the typo in the public surface. Other places, such as inspector-wired button events, probably still need a check for the old name.

In the answer-choice code, the local fist_i picks the index from the three candidate answers. It is then used to set A and to remove that value from allAnswer. Renaming it to first_i changes nothing about how it works. The existing test that loops over the next-question call should still pass unchanged apart from the name.